On Mono, entering several new addresses before one "Daten speichern" loses data. When the user clicks "Neue Adresse" again, or moves back and forth with the navigator, the field that still has the focus is not written to the record. A new address can also lose its creation date. Each address should keep everything typed into it, including the last field edited, and today's date as Anlagedatum once it is saved.

The test I'm adding covers the scenario. It adds an address and fills KDID, Firma and Bemerkung, then adds a second one. It goes back to the first to type an Ort, steps forward and back again, and only then saves. Afterwards it checks that both KDNR values and both Bemerkung values are stored in order, that the first row has "Basel" as Ort, and that every row has Date.Today as Anlagedatum. It also checks that after the round trip the Ort box still shows "Basel". That catches a value that was dropped during navigation as well as one dropped at save.

The cause is in the form code. On Mono, EndCurrentEdit does not write back the box that still holds the focus. A click on a navigator item leaves the focus in that box, so the last value typed is lost when the navigator adds or moves. Mono also writes only the boxes the user has left on a row change. Because of that, the date that GridView1_InitNewRow puts into AnlagedatumDateTimePicker never reaches the row. I'll handle both at their source. AdressenBindingNavigator_ItemClicked will call WriteValue on every binding of the CurrencyManager before it does anything else, and InitNewRow will write the date binding at once. Moving the focus away before each click would also work, but it depends on the platform's focus order. Writing the bindings explicitly is direct and does no harm on .NET.